Files saved before V4000 keep filled polylines open: the last node is not the first node again. Loading them gives unclosed fill outlines. Filled polylines from these older files should come out closed after loading, as current files store them, without touching anything that is already closed.

At present the loaded graphic models are kept exactly as stored. A filled PolyLineGraphicModel from an older file therefore has NodeIndices whose last entry differs from the first. I add a pass over container.GraphicModelList that appends NodeIndices[0] when the list is not already closed. This is better than patching each place that draws or fills polylines, because the data itself is fixed once and everything downstream sees closed rings.

The pass changes only polylines with FillMe set. It skips a null NodeIndices, and it needs more than two entries, since two nodes cannot form an area. When the first and last indices already match, it leaves the polyline alone. That also makes the pass idempotent. Open polylines without fill stay open.

The method is private, so I still need to call it from the load path, only for file versions before V4000. That version check needs a look.

A test should load an old open filled triangle and expect four indices ending in the first. It should also show that closed, unfilled, and two-node polylines are unchanged.